When a runner starts climbing a ledge while standing well above the ground, it turns to face the ledge tilted up or down instead of level. It should turn level and horizontally toward the ledge whatever its height, so the climb looks right at any elevation.

In ClimbingState, the facing direction is the ledge point minus the character's position. Its y component is then overwritten with the character's own world height, not zeroed, and the result is normalized. The comment there says this is on purpose, but the effect is wrong. At a height of 5 with the ledge 2 units ahead, the vector becomes roughly (2, 5, 0). That points mostly upward, so the dot check against the current facing and any rotation toward it push the runner to pitch up. The higher the runner is, the worse it gets. Near the ground the error is small, which is probably why it went unnoticed.

The fix is to flatten the direction by setting y to zero before normalizing, and to drop the misleading comment. I keep the 0.90 dot threshold and the rotation step as they are. One edge case still needs a look: if the ledge point sits straight above the runner, the flattened vector is zero and normalizing gives nothing useful.

A test should place the runner at height 5 with the ledge up and ahead along x. After entering the state and running enough updates, forward.y should be 0 and forward.x above 0.9.